When the dialog queue is full, one queued line gets lost. After the first line plays and the queue moves forward, the line just behind the last slot comes up blank and never plays. Every queued line should play exactly once, in order.

UpdateQueue shifts `queue` down by one with Array.Copy. After that it clears the last slot field by field: `active`, `name`, `text`, and so on. `DialogQueue` entries are reference objects, so the copy leaves the last two slots holding the same instance. Clearing the last slot therefore also wipes the entry before it. With a full queue, that entry is a real pending line, here "D", so it vanishes. From then on the two slots stay aliased, and writing into one probably shows up in the other.

I could replace the shift with a loop that copies field values. It is simpler to put a fresh `new DialogQueue()` in the last slot after the copy. That breaks the alias and leaves the earlier slots alone. I still clear the fields explicitly so `text` and `name` end up as string.Empty rather than whatever the constructor leaves. The test should queue A through D, wait for the box to open, and check the texts read B, C, D, then an empty string.